Lookups against the log-account detail table (tbLogAccDetail) fail silently when the account number has no "-" separator. Getting the last journal stamp, the last transaction date, or reading detail rows then returns an empty result, with no sign of what went wrong. A plain account number should be accepted and treated as having an empty log-account part. The two "last value" queries also need a live database connection when they run. Right now they may not have one, so these lookups are unreliable.

The code splits AccNo on '-' in three places: GetLastJrn, the matching last-TrDate method, and the select-all reader. In each it passes strAcc[0] and strAcc[1] as the AccNo and LogAccNo parameters. If the caller gives a number without a '-', the split returns a single element. Indexing [1] then throws, the surrounding catch swallows it, and the method returns "". The comment in GetLastJrn describes exactly this. So a plain account number never reaches the query.

I will append a '-' to AccNo before splitting. "123" becomes "123-", which splits to "123" and "". That gives LogAccNo an empty-string parameter without adding a length check at each call site. "123-01" becomes "123-01-", so elements 0 and 1 are unchanged and only an extra trailing empty element appears. Input with several dashes still uses only the first two parts, as before. I will update the comment to say that a missing '-' matches an empty LogAccNo.

Separately, the two MAX queries build a SqliteCommand from oleConn, but inside the try nothing assigns it. I will call getConn() there. Other methods probably already do this, but that still needs a look. A test should cover "123" binding LogAccNo as "" and returning a value instead of "", check that "123-01" behaves as before, and check that both MAX methods work on a fresh instance.